On the boost overview screen, opened from the HUD's boost button, each boost has a button that should open a use screen for the consumables that grant that boost. Today that button only sends an open request with the right consumables and target boost, and nothing shows a screen for it. A player holding a production boost cannot use it from the boost overview. Pressing the button should show the consumables for that boost: held ones to use, and the store's ones to buy and use. Using a held one should spend it and start the boost, and the boost's bar should then show its time left.

Right now the boost overview test does two separate things. It activates the boost by sending an ActivateConsumablesEvent straight away and waits for the bar to show the buff's SecondsRemaining as a time string. After that it presses the boost's ExpandingButton and only checks the OpenScreen event it produces: the parameters are a ConsumableUseBoostScreenParameters, Consumables is { 3003 } and TargetContentWodIds is { 4201 }. That shows a request is made. It does not show that any screen answers the request, and the player can't finish the flow. The missing piece is a screen bound to those parameters.

I'm adding ConsumableUseBoostScreen as a subclass of ConsumableUseScreen<ConsumableUseBoostScreenParameters>, so it reuses the shared entry list, input and slider. It needs two overrides. GetConsumables asks ConsumablesSystem.GetConsumablesByType for Model.BoostScreenType and the requested source, then keeps only the entries of Model.Consumables found in that result. That way the screen lists only the consumables behind the chosen boost, in the order the parameters give them, split into held ones and buyable ones. UseConsumable calls UseConsumableFromInventory when the pick comes from the inventory, and BuyAndUseConsumable otherwise. I'm not writing a separate bespoke screen, because the shared base already handles entry rows and amount input, and the other use screens probably work the same way.

The test should now drive the real flow instead of short-circuiting it. It presses the boost's button and waits until the use screen and at least one ConsumableEntry are shown. The same consumable may be listed as both held and buyable, so it picks the entry whose Model.ConsumableId is 3003 and whose InitialActionType is Use. Then it invokes that entry's "Action" button, sets the SliderWithInputField to "1" and presses the DefaultButtonWidget of the ConsumableUseInput. It waits until InventorySystem reports zero of 3003, which pins down that the held item was spent rather than bought. The player was given exactly one, so an amount of 1 empties the stack.

Only after that does the test send PlayerActiveBuffQueryEvent and wait for the bar to show buff 4201's time left. The time shown then comes from the use made through the screen, not from a direct event. The direct ActivateConsumablesEvent and the parameter assertions go away, since the screen listing 3003 and acting on it covers them. The test also needs the UseScreens.Commons namespace for the entry and input widgets.